The shared global helper class is being renamed from SelviniaGlobal to HavanaGlobal across the project. VirtualDatabase still calls the old name for ID generation and the server-mode check, so it will stop compiling once the rename lands. Its references need to follow the new name.

Right now VirtualDatabase uses SelviniaGlobal in two places. The first is when it builds a character from node data: it calls GenerateID for charUUID and then passes that to AddCharacterData. The second is in Save, which skips SaveAccountInfo when SERVER_MODE is set. The global class now goes by HavanaGlobal, and the same swap is happening in the friend and mail logging of VirtualServerManager, in WriteLog, Server_TestStarter, CharacterCreatePosition and ShopDataManager. So this file has to point at the new name.

The change is only the name. GenerateID and SERVER_MODE are meant to behave as before. I won't add a forwarding alias under the old name, because that would leave two names for the same thing. I still need to search the whole project for any remaining SelviniaGlobal references, including in the files that are not changing, since one leftover will break the build. Beyond a clean compile, a test should check two things: Save still leaves out SaveAccountInfo when server mode is on, and character creation still gets a fresh ID each time.